Several helpers in the service tool's device-selection and network code have names that say something other than what the code does, which makes every reading and review slower. The network-address helper stores its result in a variable called a broadcast address and misspells "address". The subnet check has parameters named `address` and `address2`, so it is unclear which is the device and which is the adapter. The ARGEE availability property needs a comment to warn that its local variable means the opposite of its name. Names should match behaviour, and nothing should change at runtime.

The helper that builds the network address ANDs each byte of the IP with the matching byte of the mask. It returns null if either input is null and throws an ArgumentException when the two byte arrays differ in length. The result is a network address, but the array holding it is called `broadcastAddress`, and the input bytes are `ipAdressBytes`. A reader could fairly expect an OR with the inverted mask, so I rename them to `ipAddressBytes` and `networkAddressBytes`. The logic and the exception message stay exactly as they are.

`IsInSameSubnet(address2, address, subnetMask)` puts the device first and the adapter second. Its doc comment says the device's mask decides, yet nothing in the signature tells you which argument is which. I rename the parameters to `deviceAddress` and `adapterAddress` and keep their positions. I also keep `network1` coming from the adapter and `network2` from the device. Callers pass arguments by position, so keeping the order means no call site changes meaning. Swapping the order to something that feels more natural would silently reverse every existing call, so I leave it alone. I should still grep for named-argument calls using `address:` or `address2:`, because those would stop compiling.

In `AllSelectedDevicesHaveNoRunningArgeeProgram`, the local `allSelectedDevicesAreRunning` starts true and becomes false when any selected device runs ARGEE. It is also false for an empty selection. It is forced back to true when `_checkFunctionAvailability` is false. I rename it to `noSelectedDeviceRunsArgeeProgram` and remove the "despite the local variable's name" remark from the summary, since the name now says what it holds. The branch order is untouched, so the availability override still wins over the empty-selection case.

In the IP address tool initialisation, the WinPcap setup task is assigned to `t1`. It is only started so it can run alongside the other protocol setups, and the variable appears unused. I drop the assignment and keep the `StartNew` call. I need to confirm that nothing later in that method waits on or reads `t1` before removing it. The same cleanup pass covers a few other spots in other files: the `Pcl` typo in the PLC-connection check, a list named as if it held password failures when it only collects non-answering devices, a local that only fed one log line, and the BEEP master-mode method, which gets a more descriptive name. The integration tests call that method by its name as a string through `h.Call`, so they have to change together with it. Otherwise they fail at runtime rather than at compile time. Any menu handlers that call it need updating as well.

Since behaviour must not move, the existing tests should pass unchanged apart from that string. A focused test is worth pinning down. It should check that the network-address helper returns the ANDed address for an IPv4 pair, returns null on null input, and throws ArgumentException for mismatched lengths. It should check that `IsInSameSubnet` uses the single mask it is given for both addresses. It should also check that the ARGEE property returns false for an empty selection and true whenever `_checkFunctionAvailability` is off.